The water slide scrolling script misbehaves on renderers with more than one material. When it animates a material other than the first, the offset axis it is not scrolling gets replaced by the first material's offset instead of keeping the animated material's own value. Any offset set on that axis, whether in the editor or by other code, is lost or shifts without notice. Each material should keep its own value on the unanimated axis, and only the chosen axis should scroll. This applies to all four directions.

In Update, each direction branch writes a new mainTextureOffset into materials[MaterialIndexValue]. It builds the Vector2 from the running offset on the animated axis. For the other axis it reads GetComponent<Renderer>().material.mainTextureOffset. The material property is the renderer's first material. So whenever MaterialIndexValue is not 0, the Up and Down branches copy the x offset of material 0 onto the target material, and the Right and Left branches do the same with y. The target's own perpendicular offset is overwritten every frame with a value that belongs to a different material.

The fix is to read the perpendicular component from the same indexed material that is being written. That is materials[MaterialIndexValue].mainTextureOffset.x for Up and Down, and .y for Right and Left. I keep the change to exactly that substitution in all four branches so it stays easy to review. A tidier version would cache the renderer, or fetch the material once per frame into a local. The repeated GetComponent calls and materials array accesses each frame are probably wasteful, but that cleanup is separate and I leave it alone for now. The wrap logic, where offset resets once it reaches plus or minus 10, is not touched.

When MaterialIndexValue is 0, behaviour stays the same, because material and materials[0] refer to the first material. An index outside the material array fails either way, so that case does not change. A test should set up a renderer with two materials that have different offsets and animate index 1. After a frame in Up or Down mode, material 1's x should be unchanged. After a frame in Right or Left mode, its y should be unchanged. Material 0's offset should not change in either case.